The health cap method on living entities is misspelled as GetHelathMax, and subclasses have to override it under that typo. Spelling mistakes in the entity code (health, door, unclear variable names) make it harder to read and search. The names should be corrected throughout while behaviour stays exactly the same.

EntityLiving sets its starting health from the virtual GetHelathMax, which returns 20 by default. HealthAdd clamps health to that same method. Subclasses such as the poacher entity override it to return 50. The misspelling matters because it is part of an overridable API. I cannot leave a correctly spelled alias next to the old name: a subclass overriding only one of the two would silently lose its health cap. So I am renaming the method outright in the base class and in every override together. Any subclass still overriding the old name will then fail to compile with no suitable method to override, which is the safety net I want.

While I am in the poacher class, I am also tidying related names: SetThroughDdoor becomes SetThroughDoor, which means its declaration in PathNavigateGround must change too, and samplesSay1, coincidence and numSlots get clearer names. These are pure renames. A test should check that a default entity starts at 20 health, that the poacher starts at 50, and that HealthAdd still clamps to each cap.